The sideways (left-to-right) layout code is hard to read and easy to get wrong. In the node-size routine, the variable called `heigt` holds the width and `weith` holds the height, and a comment has to warn about this. The drag-reorder code sets a flag that nothing ever reads and uses an unclear name for its pointer offset. The text-box position is stored in variables named after the body control. The root node's 50-pixel left gap is a bare number, separate from the layout's left margin. I want the names to say what they hold, and the root's left gap to follow the shared margin setting.

This layout places nodes sideways, so the node-size method works out a horizontal extent and a vertical extent. For the horizontal one it adds `BackCtrl.Width` to `ExpendButton.Width`. For the vertical one it adds `BackCtrl.Height` and `AddNoteNodeBtn.Height`, plus `ChildMapReturnBtn.Height` when `HasChildMapReturnBtn` is set, and then subtracts 2. These values sit in locals named `heigt` and `weith`, in that order, and go into `new Size(heigt, weith)`. The arithmetic is correct, because `Size` takes width first. The trap is the names: anyone who trusts them will swap the two values while editing. The doc comment has to say so, which shows the names are wrong. I am renaming them to `width` and `height`, dropping the warning from the comment, and returning the `Size` directly. The computed size stays exactly the same.

The drag-reorder logic has two branches. One scans siblings while the pointer moves up and checks `-(currentPosition.Y - subChildNode.Location.Y) > 0`. The other scans downward and checks `Location.Y + Height - currentPosition.Y < 0`. Both use a local called `cha`, whose meaning is unclear, and both set `hasInsertIndex = true`. The flag is declared and assigned but never read; if anything read it, removing it would fail to compile, so the build will confirm that. I am removing the flag and renaming `cha` to `offset`. I am leaving the comparisons, the `sindex != sourceIndex` guards and the `TotalIndex` assignments alone. The comments already explain the sign of the offset with worked numbers, and those stay correct. The other layout class that mirrors this one horizontally has the same flag and the same name, so it gets the same treatment, which keeps the two readable side by side.

In the node-positioning method, `BackCtrlX` and `BackCtrlY` actually hold the location of `TextBox`, not of `BackCtrl`. A reader could think the body is being moved. Renaming them to `labelX` and `labelY` matches the names the other layout already uses for the same step. The bounds method builds a `Rectangle` into a local only to return it. Returning it directly is a small simplification and leaves the arithmetic unchanged.

The one change that may affect behaviour is the root placement. A root without a `ParentNode` is placed at x = 50 and centred vertically in `ParentPage.PictureBox`. The bounds rectangle for the same layout starts at `rootNode.Left - LayoutHelper.LeftMargin`. Tying the root's x to `LayoutHelper.LeftMargin` makes that rectangle start at the picture box's left edge by construction, and margin changes then move both together. I still need to check the value of `LeftMargin`. If it is 50, nothing moves. If it differs, the root shifts, and that is a visible change I would rather find now than be surprised by.

I am keeping this to renames, dead-code removal and the one constant. Restructuring the duplicated branches of the size calculation is tempting, but doing it at the same time would blur the review. With only renames, a reviewer can confirm that every expression is unchanged apart from the root's x.

For tests, I would pin `GetNodeSize` for a normal node with and without the child-map return button, checking that width and height come out in the same order as before. I would pin the reorder target `TotalIndex` when dragging above the first sibling, below the last one, and back onto the original slot, where `sindex == sourceIndex` must leave the index untouched. Finally, I would assert that a root's x equals `LayoutHelper.LeftMargin`, and that the left edge of the bounds rectangle is therefore zero.